The forms in this project check the same permission levels under many different names. One form asks about "Anzeigen" or "Nur_Anzeigen", another about "Leserecht", "lesen" or "NurLesen". For write access one finds "Bearbeiten", "Schreibrecht", "schreiben" and "Schreibenerlaubt". Even the two parts of the object master form disagree. This makes the permission checks hard to read and easy to get wrong. I want every form, starting with the object master's key grid and its toolbar, to use one shared pair of names for read-only and full access. The behaviour of each check must stay exactly as it is now.

The key-data part of frmObjStamm checks Info.Zugriffsrecht.ObjStamm in several places. grdObjSchlDaten_CellClick and grdObjSchlDaten_CellContentDoubleClick exit early when the right equals Zugriffsrechte.Berechtigung.Anzeigen. cmdSchlBilden_Click sets tsSlNeukalkAbbruch and tsSlNeukalk enabled only when the right equals Berechtigung.Bearbeiten. The branch that leaves or enters recalculation mode does the same for tsSlNeubilden, tsSlHinzu and tsSlEntf, and again for the two recalculation buttons. The other part of the same partial class, the one handling grdBkKonten, tests for Nur_Anzeigen instead. So one form uses two different spellings for what should be one read-only level.

The cause is that each form picked its own vocabulary for the Berechtigung values. Across the project I see Nur_Anzeigen, Leserecht, lesen and NurLesen for read-only, and Schreibrecht, schreiben and Schreibenerlaubt for write access. The plan is to settle on Lesezugriff and Vollzugriff everywhere. For this file that means Anzeigen becomes Lesezugriff and Bearbeiten becomes Vollzugriff. Nothing else changes. Every comparison keeps its operator and its target control, so the rule "read-only exits the handler, only full access enables editing buttons" carries over one to one.

I could keep the old names as extra members with the same underlying values, so that nothing breaks. That would leave exactly the confusion this work is meant to remove, and new code would keep inventing variants. I would rather have the compiler flag every leftover old name. That means searching the whole project for each old spelling, not just the forms I already know about. The frmHKParameterStamm, frmPoStamm and frmAdressStamm checks, and the grdBkKonten half of frmObjStamm, need the same treatment in the same step. Whether the enum definition itself needs touching also still needs a look.

One subtlety is that the checks are equality tests, not ordered comparisons. If Berechtigung has more than two members, for example a "no access" level, then "not read-only" does not imply "full access". The CellClick handler would then let such a user through while the buttons stay disabled. I am not changing that behaviour here, only the names. I must make sure each old name maps to the value it really meant, so that Anzeigen means read-only and Bearbeiten means full access, and no check silently flips.

Some lines are left untouched. The hard False assignments for tsSlNeubilden, tsSlHinzu and tsSlEntf in recalculation mode stay. The InPeriodenAuswahl guard in CellClick stays. The column-visibility toggles for colKalkArtSchl, colVonSchl and colNeuerSchlBetrag stay. Their meaning does not depend on the permission names.

A test should cover two users. With ObjStamm set to read-only, clicking or double-clicking a key cell must not start SchluesselWechsel, and after cmdSchlBilden_Click the recalculation buttons must be disabled. With full access, those buttons must be enabled. Outside recalculation mode, tsSlNeubilden, tsSlHinzu and tsSlEntf must be enabled. The same pair of checks for the other converted forms would confirm that no mapping was inverted. Beyond that, a clean build is the main proof that no old spelling survives.